The XML doc comments on ExpeditionManager and on its expeditionLevelTable property are going to be removed. They restate what the code already says plainly, and they would drift out of date as the class changes. The class and property themselves should stay exactly as they are.

ExpeditionManager carries a summary on the class. It lists what the manager holds: the expeditions under way keyed by id, the mercenaryID of the hero the lord lends out, the expedition level and its table row, and the last reward. The class is a plain singleton held in a static _instance. The expeditionLevelTable property also has a summary. It says the property returns the lord's level row, the last one when there are several, and null when the table lacks it. These comments only paraphrase the members, so they are a maintenance burden: if the lookup or the fields change, the prose quietly becomes wrong.

I am deleting just the two summary blocks and leaving every declaration and getter untouched, so behaviour cannot change. Rewriting the comments would keep the same drift risk. Other files may get similar cleanup, but that needs its own look. No test is needed beyond confirming the project still compiles.